The boids controller has picked up redundant expressions that make it harder to read. It calls `.gameObject` on something that is already a GameObject and `.transform` on entries that are already Transforms. It rebuilds Vector2 values from their own x and y components before comparing or measuring them. One branch of a steering helper returns a Vector3 zero where the rest of the 2D code works in Vector2. I want these simplified so the code says what it means. Behaviour must not change: spawning, boid naming, positioning, rotation toward the player or along velocity, and the arrive slowdown should all work as they do now.

The code does the right thing, but it takes the long way. In the spawn loop, `Instantiate` returns a GameObject, so `birb.gameObject.name` resolves back to `birb` itself. `BoidColliders` is a list of Transforms, so `BoidColliders[i].transform` just returns the same Transform before it goes into `RotateToMovement`. In `Arrive`, both arguments to `Vector2.Distance` are fresh Vector2s built from the x and y of values that are already Vector2s. `RotateToMovement` does the same with `look` before comparing it to `Vector2.zero`. The steering helper that ends in `return steer` falls back to `Vector3.zero` in its else branch. Its return type is probably Vector2, so that value is implicitly narrowed.

I'm removing each redundancy rather than adding comments or helper wrappers, because each simpler form is exactly equivalent. A GameObject's `gameObject` is itself, and a Transform's `transform` is itself. Copying a Vector2 component by component gives an equal value, so `Vector2.Distance` and the `!=` check behave identically. Converting `Vector3.zero` to Vector2 gives `Vector2.zero`, so returning `Vector2.zero` directly keeps the result and matches the type the rest of the simulation uses. The Slerp in `RotateToMovement`, the 5-unit player proximity threshold, the `map` range in `Arrive` and the height-0 world placement all stay as they are.

The same kind of cleanup probably applies elsewhere. Examples are the chained `.transform` after `GetChild` in the game manager, and a temporary copy of a damage component just to read its `Value` in player health. Those are equally behaviour-neutral, and it's worth checking them in the same pass. Since nothing observable should change, a test should pin down equivalence. Spawned boids should still be named "Man_Rigged". A boid within range should still turn toward the player. The zero-look case should still return the current rotation unchanged. The arrive factor should match the earlier values at the 1 and 10 unit distances.